The support-launch error message has an unbalanced bracket. It opens "(error: " before the exception text and never closes it, so users see a malformed message. The message should close the bracket. Also, the diagnostics window opened from this control should show its task links.

When launching the support site fails, the catch block builds the fallback text for "msgLaunchSupportError" by appending ex.Message after "(error: ". Nothing closes the parenthesis, so the displayed message ends unbalanced. I'm appending ")" after ex.Message inside the default string. The comment already notes that ex.Message is appended to the localized text, so translation of the full wording stays out of scope. The same mistake sits in the HD Sentinel launch handler in the other control, and I'm fixing it there identically. Keeping the key "msgLaunchSupportError" unchanged avoids breaking any existing translations, though a translated entry probably has its own wording and is unaffected by the default text anyway.

Separately, the handler that opens a new Diagnostics dialog should set TaskLinksVisible to true before calling Show. I still need to check what that property does in Diagnostics. A check should confirm the error text ends with ")".